Some test methods in PlayerRunTests carry prefixes like J025_, J023_ and J012_ in front of otherwise descriptive names. These codes say nothing about the behaviour under test and clutter test output. The names should read as plain behaviour descriptions, consistent with the other tests.

The three [Fact] methods J025_TheMenusMallButtonOpensTheMall, J023_ASecondLoginListsTheRoleAndTheAddSlotCreatesOneOfTheSecondClassWithARandomName and J012_InTheBattlefieldTheMenuLeadsToATapOnTheNormalAttackCasts already describe what they check. The leading code adds nothing a reader can act on. What the code refers to is unclear, and it makes runner output and filters harder to read. The fix is to drop the prefix and keep the rest of each name exactly as it is, so the descriptive sentence is unchanged. I don't add a description or comment in place of the code, because the name is already the description.

Only the identifiers change. The bodies stay the same, including calls such as RunningGame.InCity(), SecondLogin() and UI.GetWindow<HKMenuWindow>, so behaviour and assertions are untouched. The risk is elsewhere: any CI filter, test list or document that selects tests by the old prefixed names will break. That needs a search across the project, and other test files probably get the same treatment. No new test is needed. The existing ones should still be discovered and pass under their new names.